The common product service has two competing ways to get the list of product groups for a journey. Callers go through GetAllAvailableProductGroups with plain Station objects and optional tariff zones. The richer tariff-point search sits in a separate SearchProducts method that takes a different station type and a different parameter order. That search also resolves start and destination zones by comparing against the wrong fields, and it can fail on tariff points that have no zone. I want one entry point under the existing name and signature, backed by the tariff-point search, so that zones resolve reliably.

Right now SearchProducts takes a StopTariffZone start and destination with the matching TariffZone next to each. It runs a tariff point search and picks the "from" and "to" tariff points with a layered guess. First it looks for a tariff point whose Name equals the zone id. Next it tries one whose Tariffzone.SearchName equals it. As a last resort it takes the first distinct start zone whose ZoneIfopt equals the station's ZoneIdent. After that it maps the priced products, optionally narrowed by the filter triples. The interface method callers actually use is GetAllAvailableProductGroups in the other part of the class. That one simply walks ProductPresentation.Groups, filters, and calls MatchProductsUsingRelations. So the better logic is not reachable under the name the rest of the app uses.

The cleanest fix is to move the search under the interface's name rather than keep both and forward one to the other. I'll give this method GetAllAvailableProductGroups' exact shape: Station startStation, Station destinationStation, TariffZone startZone, TariffZone destinationZone, all defaulting to null, then relationProducts and the filter. Then I'll delete the old implementation in the sibling partial file, so the class defines the method only once. The parameter order changes from station-zone-station-zone to station-station-zone-zone. Any remaining callers of SearchProducts that pass arguments by position need a look, because a zone and a station would otherwise end up swapped. I'll also name the filter tuple elements (productGroupType, tariffId, tariffVersion). I'll relabel the return tuple elements as well: the inner pair becomes totalDays and stPerUnit, and the product list becomes pricedProducts. Element names don't change the tuple type, but they make call sites readable.

The zone matching is the real bug. A tariff point's Name is a display name, not a zone id, so comparing it to startZoneId or destZoneId mostly misses. SearchName is only filled for one data source. The first guess should compare Tariffzone.Ident. The second should compare Tariffzone.ShortDescription, since that is what a user-facing zone id tends to look like. For the final station fallback, the Station type probably exposes its zone as Zone, not ZoneIdent, so I'll compare dz.Tariffzone.Ident against startStation?.Zone and destinationStation?.Zone. In the two guess lambdas I'll null-propagate through Tariffzone and the string and compare with == true. That way a tariff point without a zone, or without an ident or short description, is skipped instead of throwing. The fallback lambda still dereferences dz.Tariffzone directly, so it is worth checking whether distinct start zones can ever lack a zone.

The filtered-products call moves to FilterPricedProductsForProductGroups. The old FilterPricedProducts lived next to the implementation I'm deleting, so I have to make sure that helper exists with the same triple semantics. In the old code, a null filter keeps everything, and a filter with no matching entry keeps nothing. With both stations now optional, the normalization block has to cope with every combination of null stations and zones.

Several usings become dead after this: logging contracts, commerce, ticketing models, payment, authentication, product ordering and edifact. The sibling partial files also shed their unused imports. I'll drop them so the file compiles cleanly, with no ambiguous type names.

Tests should pin down zone resolution. A tariff point whose Ident matches should be chosen over one whose display Name matches. A ShortDescription match should be used when no Ident matches. The station's Zone should be the fallback. A tariff point with a null Tariffzone must not throw. A null filter versus a non-empty filter should give the expected product sets. And a call made with only zones, with no stations at all, should still return groups.